The PMSBL test classes keep calling into each other for setup: one test class borrows CampaignTests for unique names, markets and campaigns, and CampaignSendOutTests for building ID tables. Several classes carry their own copy of the ID-table builder. Test setup should come from one shared place so each test class stands alone and helpers don't drift apart.

Today this tracking test builds its tag with CampaignTests.NewName("Track"), its market with CampaignTests.NewMarket(), and both campaigns with CampaignTests.NewCampaign. It builds the panelist ID table with CampaignSendOutTests.Ids, which is an internal static helper on another test class. An email scheduling test keeps its own private Ids that takes an IEnumerable<int>. So one fixture quietly depends on another fixture's internals, and the same DataTable builder exists in more than one place. I'll put Unique, NewMarket (which returns something carrying an ID), NewCampaign, Ids and Filter somewhere every test class can call unqualified, probably a shared base class.

Then every caller moves over. This test switches to Unique("Track-"), NewMarket().ID, NewCampaign and Ids(p1, p2). The send-out tests and the email tests do the same, and their local Ids copies go away. The shared Ids takes params int[], so the email scheduler's LINQ call needs a ToArray(). It also lets a reminder test build real send-out rows through PEAdhocSendOutSave instead of raw INSERTs. The tests' behaviour shouldn't change. What they must still pin down is that the tag stays unique per run and the single "ID" column layout is kept.